In the link-text parsing loop, the flag that marks when the current character is a separator is named as if it only tracks a negative sign. It is also set for "+" and ",", so the name misleads readers. It should be renamed to describe what it actually tracks, with no change in behaviour.

The loop walks `linkText` character by character. It sets `negativeSignFound` whenever it meets "-", "+" or ",". The "+" branch clears `isnegative`, and the "," branch keeps the current sign so that a leading sign applies to each link in a list. After that, a check on the flag skips the character and resets the flag, and otherwise takes the else path. So the flag really means "this character was a separator or sign and should not be treated as link text." Calling it a negative-sign marker suggests the "+" and "," cases are mistakes, or that it is connected to `isnegative`, which it is not.

I'll rename it to `separatorFound` in its declaration, the three assignments and the check-and-reset. I'm keeping it a pure rename rather than restructuring the branches. Logic, ordering and the `wasnegative`/`isnegative` handling all stay the same. The variable is local, so nothing outside this method needs updating. Existing parsing tests for mixed "+", "-" and "," inputs should pass unchanged.